The expedition search window opens as an empty form. It loads no layout and is not positioned, so players who open it while no expedition is under way see nothing useful. It should show its designed layout, centered on the screen, like the game's other dialogs.

Today ExpeditionSearchDlg is an empty subclass of Form. It has no InitializeComponent and no SetComponent, so the form framework has nothing to build it from. The class comment describes it as a window whose drawing lives elsewhere. The other dialogs being filled in alongside it all follow one pattern. InitializeComponent calls LoadFileAll on the UIBaseFileManager singleton with a layout path and the dialog's G_ID. SetComponent then looks up controls and calls SetScreenCenter. I'll follow that pattern here, loading "Expedition/DLG_ExpeditionSearch" under G_ID.EXPEDITION_SEARCH_DLG, rather than building controls by hand.

This window has no state to hold and no controls to wire, so SetComponent only centers it. The unused using directives can go; only UnityForms is needed. I should probably confirm that the layout file exists at that path and that the G_ID value is defined. A test should check that opening the dialog loads the layout without errors and places it at screen center.